The mission selection screen misbehaves in two ways. The default episode index points to the first unlocked episode, when it should point to the first locked one, meaning the player's current progress. And the lookup of a quest's episode can match the wrong entry, because episode IDs repeat across chapters.

In the first loop the episode list is sorted by EpisodeID and walked with a counter i, and the method returns i as soon as it meets an episode whose UnLock is true. In practice that is almost always the first entry, so the index never reflects how far the player has got. What I want is the position of the first episode that is still locked. So I flip the test to !UnLock and leave the sorting and the counter as they are. What the method returns when every episode is unlocked is decided further down, and I still need to check that it gives a sensible fallback.

In the quest-lookup method, the episode is found in _episodeInfo[type] by EpisodeID alone. Episode numbers probably restart in each chapter, so Find can return an episode from another chapter, and the unlock result comes from the wrong place. I will get the chapter with GetChapterID(type, questID) and match on both ChapterID and EpisodeID. Keeping Find and its null check means a missing pair still returns false. Tests should cover two chapters that share an episode ID but have different unlock states, and a partly unlocked list where the expected index is the first locked episode.